When a ladder match reply ("ok", or the branch that resets the match cooldown counters) arrives while the ladder match panel is not open, the handler dereferences a missing panel and throws. These replies should be processed without crashing, updating the panel only when it exists.

In the reply handler of LadderMatchEntitySys, `panel` is looked up as a LadderMatchPanel through GuiMgr.GetComponentOnParent, and it can be null when the panel is closed. The comment before the branches admits that every branch uses `panel` unchecked. For "ok", the code sets `panel.itfWaitingMatch` directly. The branch that clears `m_nCd`, `m_nMatch` and `fBegingCdTime` then calls `panel.UpdateMainPanel()`. Both are replies that can plausibly come back after the player has left the ladder screen, so they crash.

I keep the state resets unconditional, because the entity system owns that state and it must be cleared whether or not any UI is showing. Only the panel calls get guarded. I could return early when `panel` is null, but that would also skip the resets. The error branches still rely on the panel, so I narrow the comment to say that, and those branches probably deserve a look later. A test should deliver "ok" and the reset reply with no panel open and check that nothing throws and the counters reach zero.